BinarizationView no longer builds. Its default tool strip layout uses the old capitalised docking panel name, but the ToolStripDockingPanel enum now spells its members in lowercase. The view should compile again and keep placing its menu and tool strips on the top panel at the same positions.

The static constructor of BinarizationView's PrivateDefault class builds three ToolStripConfig values: mnuMainMenuConfig, tolFileConfig and tolThresholdConfig. Each one uses ToolStripDockingPanel.Top. The enum member is now named top, and the other views that share this pattern are already moving to ToolStripDockingPanel.top. So the simplest fix is to rename the member at each call site. Putting a capitalised alias back on the enum would leave two spellings in use.

The points (0,0), (5,50) and (150,50) stay as they are, so the saved and default layouts do not move. Other enum references in the project, such as InterpolatingMethod, may have been renamed in the same way. I still need to look for any remaining uses of the old names. A build is the real check here. Beyond that, a test could confirm that each default config reports the top panel and the expected location.